The ControleSv source files in the Suprimentos ControleMateriais area carry many using directives for namespaces that are not in the project being built, so they cannot compile. They need to build against the current Brabevex persistence layer so the part 063 controllers can be compiled and tested.

Right now this controller file imports a long list of namespaces: document-technology, calendar, accounting, normalizing tables, steel-industry routes and several Brabevex transaction, exception and kernel namespaces. Most of them probably do not resolve in this build, so the file cannot compile. The file looks like it only needs System, Brabevex.Server.Persistence, Brabevex.Security, Brabevex.Server, System.Data.Common, PelsaZa.OfficeManager and PelsaZa.SGE.Suprimentos.Entidades. I'll keep those and drop the rest. That is simpler than adding stub namespaces just to satisfy imports nobody uses.

The risk is that a type the body uses really does come from one of the dropped namespaces. I still need to check each one against the class body and re-add any that are referenced. Sibling controller files in the same namespace have the same kind of stale imports (Brabevex.AccessData, Contabilidade.*), so I'll clear those as well. The entity collections the tests rely on need to be there too. A test suite that runs the controllers inside a rolled-back transaction should pin down that they build and keep their behaviour, such as how the creditor current-account balances chain together.